When several rows are selected in the list editor and the user voids or deletes them, the action does not apply to each selected order or invoice. It is wanted that every selected record is voided or deleted, so that bulk voiding acts on exactly what the user picked.

Right now the loop walks `dgList.SelectedRows` and, on every pass, takes `(PersistentObject)SelectedObject`. With several rows selected, `SelectedObject` gives only the first one, so every iteration acts on the same record. Handling a row also reads the list again, which replaces the grid's rows and its selection. Iterating `SelectedRows` live therefore walks a collection that changes under it. So I snapshot the IDs from the "ID" cell up front and loop over those integers instead of over grid rows.

For each ID, when more than one row is selected and the selected object is an `Order` or an `Invoices`, I create a fresh instance of the same type with `Activator.CreateInstance` and call `Read(rowID)`. That way each record is loaded by its own ID. I don't try to re-select the row in the grid, because the reloads would fight that. A single-row selection keeps using `SelectedObject` as before, and other object types are left alone in this spot. Those types may still need a look later. A null `SelectedObject` fails the `is Order` and `is Invoices` checks, so it never reaches the `GetType()` call.

A test should select two or more orders, answer Yes to the multi-row prompt, and confirm that every one of them ends up voided, not just the first.